Two problems with how an audio source reports that it has finished. First, once a non-looping source is idle, its finished event fires again every frame, so listeners such as the BGM logic or a test counting track ends see many ends for one track. Second, stopping with a fade lowers the volume to zero but leaves the clip running silently, so the source is not reported as finished, or destroyed, until the clip runs out by itself. A stopped source should report finished exactly once, and a faded stop should end the source as soon as the fade completes.

Right now the per-frame check only asks whether the source is not playing and not looping. If so, it calls FinishTransitionVolume(true), invokes OnFinishedPlaying and destroys the object if destroyOnFinishedPlaying is set. Nothing remembers that this already happened, so a source that is kept alive fires the event every frame. I'll add a private flag. It is set the first time finished is raised, the check returns early while it is set, and the play path clears it together with destroying and RequestedPause. That makes the report once per playback, and a replay arms it again. The BGM code's comment that an idle source reports finished every frame needs rewording to match.

For the faded stop, the short path (transitionMs < 50) already handles the source directly. The long path only awaits TransitionVolumeCoroutineAsync toward volume 0 and never calls Stop. I could call audioSource.Stop() in StopAsync after the await returns. But the coroutine invokes OnTransVolumeComplete before returning, and those callbacks may start playback again, which a later Stop would cut off. So I'll give the coroutine an optional stopAtEnd parameter that StopAsync passes as true. It stops the source after setting the final volume and before _transCts is cleared and the callbacks run. Other callers keep the default and behave as before. A fade that is cancelled partway probably never reaches that point, which suits a fade that another one replaced.

The tests should pin both behaviours. After a track ends and a few more frames pass, the end count stays at 1. When a long VO is interrupted by a new one with a 500 ms fade, the old source is still playing about 20 frames in, and within roughly 20 more frames it is stopped and destroyed.